If someone mistypes the proxy port in the network settings (for example "80a"), the failing portal request is expected. But after the setting is corrected, or the proxy is turned off again, portal requests still never get through until the app restarts. Once the settings are usable again, requests should work without a restart.

When the proxy settings change, RebuildHttpClientIfNecessary first disposes the current HttpClient and then calls BuildHttpClient. If BuildHttpClient throws, for example because the port cannot be parsed, HttpClient is left pointing at a disposed client. The call to RebuildHttpClientIfNecessary also sits after HttpClientSemaphore.WaitAsync but before the try whose finally releases the semaphore. So the same exception leaves the slot taken, and the next Call probably waits on the semaphore forever. That fits the symptom of nothing getting through even after the fix.

I will fix both causes. I move the rebuild inside the try, so the finally always releases the slot, including when the rebuild fails. In the rebuild, I hold the old client and dispose it only after the new one is built, so a proxy that cannot be built leaves the working client in place. The timeout is still set on the new client. A test should save a bad proxy port, check that a Call fails, then switch the proxy off, and check that a request reaches a local listener and returns its result.